The pet skill learn panel picks a default skill when it opens by always selecting the first child of the low-quality grid. If the low grid has no children at all this throws, and if no low-quality skill is listed it selects a hidden item left over from an earlier refresh. The learn button can then send the id of a skill that isn't on screen. The panel should select the first listed skill from the low, middle or high grid, in that order. If nothing is listed, it should select nothing, so no earlier skill's id is sent.

After filling the grids and positioning their parents, the refresh method calls OnAddSkillIconClick on m_LowGrid.transform.GetChild(0) with no checks. Items are reused by index. The low, middle and high grids keep their old children, and the hide routine only deactivates them. So child 0 of the low grid can be an inactive item from a previous listing. If the grid was never populated, GetChild(0) throws. Either way CurSelectSkillId can end up wrong, and the learn button probably sends whatever id that field holds.

I'll pick the default from the counts the method already has. If lowCount is positive I select the low grid's first child. Otherwise, if midCount is positive, I select the middle grid's first child. For the high grid there is no count local at this point, so I check m_HighLevelIndex. After the listing loop it probably equals the number of high items placed, but I should confirm that. If nothing qualifies, I set CurSelectSkillId to -1 so no earlier selection survives. I also need to check how the learn button handles -1. Another option is to scan each grid for the first active child. But the counts are what the listing loop just produced, and child 0 is where the first listed item of each quality goes, because the indices start from zero on each refresh.

The same pass fixes a second problem. Several places call GetChild directly on m_LowGrid, m_MiddleGrid and m_HighGrid: the item-reuse branches in the per-quality switch, and the three loops that hide old items. The surrounding code always goes through .transform for childCount and localPosition, so these fields are probably grid components rather than Transforms, and GetChild does not resolve on them. I'll route all of those calls through .transform to match. Nothing else in the file should need to change.

Edge cases: an empty low grid with middle skills present, only high skills present, and no skills at all. The no-skills case must not touch any grid's children. A panel reopened for a pet with fewer low skills than before must not select a deactivated leftover. A grid with zero children must never reach GetChild(0).

A test should fill the panel with only middle-quality skills and check that the selected id is that grid's first skill. It should do the same with only high-quality skills. With an empty list it should check that CurSelectSkillId is -1 and that nothing throws. It should also refresh first with several low skills and then with none, and check that the old hidden low item is not selected.